The mdiMain partial class no longer builds as one consistent type. The server-message handling and delivery-command code still calls the old AMS-named message box helper and sets the old AMS-named "server going down" flag, although the rest of the form now uses Draderex names. This part of the class also declares `UserSignedIn` and `DeliveryChannel`, which probably clash with declarations elsewhere in the class. Please bring this part in line with the Draderex naming and clear the clashing members so the form compiles. What users see (titles, wording, buttons) and the shutdown behaviour must stay the same.

Today this portion of mdiMain handles error codes coming back from the server. These include connection failure on sign-in, unrecognized menu options, permission denied, option not installed, SYSDOWN/SYSSTOP, WARNSYSDOWN/WARNSYSUP, RUNNING, FILENOTFOUND and ERROR. Every one of them reports through `ShowAmsMessageBox(title, message, "&Continue")`. `MenuSysStop` sets `mAmsServerIsGoingDown = True` before calling `KillSession`. The "Process delivery commands" region opens by declaring `Public Property UserSignedIn As Boolean` and `Private Property DeliveryChannel As SolvoVia.SolvoVia.ClientChannelManager`.

The problem is that the partial class has been moving to Draderex names file by file, and this file lags behind. The sibling file that declared `mAmsServerIsGoingDown` is dropping it. The session-start code now resets `mDraderexServerIsGoingDown`. The activation code already reads `DraderexFormPropertyExtention`, and the restore/maximize handling already calls `ShowDraderexMessageBox`. So the old identifiers here will either not resolve, or leave a second flag that nothing else reads. The second case is worse: the shutdown flag would be set in one field and checked in another. Other files are also removing auto-property declarations such as `mTypeAhead` and `TunnelMgr` that were duplicates across partial files. That makes me suspect `UserSignedIn` and `DeliveryChannel` here are duplicated in the same way. In a partial class, declaring them twice is a compile error. I still need to confirm where the surviving declarations live.

I am going to rename call sites rather than add a compatibility shim. A `ShowAmsMessageBox` wrapper forwarding to the new helper, or a property aliasing the old flag to the new one, would let this file compile untouched. But it would keep two names for one concept alive inside a single class, and the flag alias in particular invites the split-state bug above. The renames are mechanical: each call keeps its title, message and "&Continue" button argument exactly. The message text still says "AMS Server" and "AMS help desk", and I am deliberately not touching those strings, because this task is about identifiers, not user-visible wording. For the two properties I will delete the declarations here rather than the other copies. The remaining files appear to be the canonical home for members, and this region should hold only the delivery-command handlers.

Edge cases deserve a look. In `MenuSysStop` the comment notes that the flag is set before `KillSession` so teardown already sees it as true. That ordering must survive the rename, and whatever reads the flag during teardown must read `mDraderexServerIsGoingDown`. The "Bad Menu Procedure!" branches both set `FatalErrorShown` only when `lClientForServerProcess` is not Nothing, then show the box either way. I leave that structure alone. The sign-in failure path shows its box only once, guarded by `Connection.ConnectionFailedErrorShown`, and then retries via BeginInvoke. Only the helper name changes there.

Other things still need checking. `ShowDraderexMessageBox` must really exist with the same three-string signature; I expect it does, since sibling code calls it that way. `mDraderexServerIsGoingDown` needs exactly one declaration somewhere in mdiMain. `UserSignedIn` and `DeliveryChannel` need exactly one declaration each, with the original types and accessibility. `UserSignedIn` is Public, so callers outside the form depend on it staying Public. A project-wide search for `ShowAmsMessageBox` and `mAmsServerIsGoingDown` should come back empty once every file is converted.

For verification, the first bar is that the whole project compiles with no duplicate-member or undefined-name errors. Beyond that, a test should confirm that a SYSSTOP command leaves the renamed flag true by the time `KillSession` runs. It should also confirm that starting a new session resets it to false. For a representative set of error codes, it should confirm that the dialog title, body text and button label are unchanged from today.